When a search reaches an xls or txt file that another app holds open exclusively, reading it throws and the whole search breaks. Such a file should be set aside and recorded as a bad file, while the search goes on to report hits in every other file.

In the file-type switch, the "xls" case calls unformat_xls and the "txt" case calls File.ReadAllText, and neither is guarded. A file opened elsewhere with FileShare.None makes the read throw, and nothing catches it, so one locked file stops the search. Other formats already route unreadable files to dump_to_bad_files, and that list is probably what users see as files that could not be searched. I will wrap just these two reads in a try/catch that calls dump_to_bad_files(filePath). I keep the catch local to each read rather than wrapping the whole switch, so other cases keep their current handling.

The tests should pin this down. In the office-formats test I write a locked.xls and hold it open with FileShare.None while Search runs. The test then checks that sheet.xls, paper.pdf, letter.docx and slides.pptx still report the term, and that App.Bad_Files_Info holds an entry whose Fname equals the locked path. The plain-text test does the same with locked.txt and checks the row count of 7 is unchanged.